The coins box and the mystery box each carry their own copy of the drop-into-a-free-cell code instead of behaving like the sticky box. When the board is full, the coins box gives up and waits a whole extra Delay before trying again. Both boxes should be placed the same way the sticky box already is, dropping as soon as a cell frees up, so placement lives in one place.

Today CoinsBox.Drop checks Map.Instance.IsFreeCellAvailable(). If the board is full it calls StartTimerWithDelay and returns. Otherwise it instantiates CoinsBoxPrefab, parents it to a random free cell, marks the cell not empty, tweens it down with DOAnchorPosY, plays the sound, sends the analytics event and hooks OnClick_CoinsBox onto the box's button. MysteryBox.DropMysteryBoxIfAvailable repeats nearly all of that, and also sets a crate scale from MapSettings. The sticky box already goes through a BoxSpawner, so the fix is to give both managers a BoxSpawner and have them just call AllowToSpawn. The spawner is what waits for a free cell, which is the behaviour I want rather than a second round of timer. I keep the timers and _isAvailable as they are. I also need to check whether the spawner applies the per-level crate scale, because otherwise the mystery box loses it.

In the scene builder I create a "CoinsBoxSpawner" and a "MysteryBoxSpawner" under managers and assign the prefabs. The coins box's click listener moves onto the prefab, wired to coinsBox.OnClick_CoinsBox, since Drop no longer has an instance to attach it to. That relies on coinsBox already existing at that point, which it probably does, but I should confirm it. A test should pin down that both spawners get their prefabs. It should check that tapping a coins box still adds CoinsSec times CoinsSecMultiplier and frees the cell. It should also check that with a full board, freeing a cell lets a pending box drop.